The application-settings and reset code in UtilityBaseCore uses unclear field names for the cached licence and the add-in list. Its calls to LicenseUtility are ambiguous now that two classes with that name are in scope. Make the references compile and read clearly, without changing behaviour.

In this partial class, the reset path clears bjz, bka and bkb under the bkc lock. Another partial of UtilityBaseCore returns bka whenever a non-empty requested issue-authorization code equals bkb, so bka is the cached licence, and I rename it to license. The second reset clears bku next to AddIns, so that field becomes addInList. Because the class is partial, every partial that reads or writes these fields needs the same rename, or the build breaks. bjz and bkb keep their names for now.

The exit path calls LicenseUtility.Cleanup and GetLastValidationResult. Callers elsewhere now also use a LicenseUtility in Draritix.Data (for GetLicenseStatusText), so the bare name is probably ambiguous wherever both namespaces are imported. Some files add an alias instead. Here both calls go to the Basics class, so I qualify them as Basics.LicenseUtility at the call site, which keeps the choice visible. I keep the order the same: on exit, cleanup runs before the last validation result is read. A test should check that the code builds, that reset still sets the licence field to null under the same lock, and that settings are saved either way.